The integration tests for the data service and downloader leave several behaviours unchecked. They do not check that an institution with only a name and type, and no locations, still counts as non-empty. They do not check that a stop whose main media is a panorama resolves to the right panorama ID, or that a photo's single image carries the expected URL. Panorama collection across a connected node tree is untested, as are purging the video cache and loading non-ASCII text through both the local-text and JSON paths. Tighten the tests so regressions in these areas are caught.

Right now the data-loading test checks that stop 3's main media is the video with ID 2003. It says nothing about stop 1, which has cubic panorama 1002, even though its URL already points at the panorama thumbnail. For photo 3001 it only asserts the stop ID and that `Images.Count` is 1, which would pass even if the image URL were built wrong. I want to cast stop 1's `mainMedia` to `CubicPanorama` and check for 1002. For the photo I'll use `Assert.Single(photo.Images).URL` against the 2048 jpg URL, so the test pins both the count and the content in one assertion. I also want to pin `IsEmpty` for an `Institution` built directly with a null location list and `false` for the last argument. That should report non-empty, which protects institutions with no locations yet from being treated as empty.

In the node test, the location node already gives five stops. What I can't see is whether panoramas are reachable when the location sits under a parent. I'll create a root `Node(Model.None)`, connect the location node to it, and count `All(Model.Panorama)` after `Distinct()`. I expect 4. `Distinct` matters because the same panorama may be reachable by more than one path, for example through a stop and through the location. Without it the count would depend on how the tree is walked, not on what it holds. The expected value comes from the fixture data and probably needs a quick check against the panorama entries for location 80175.

The downloader test currently writes plain ASCII to note.txt and reads it back through `LoadLocalText`. That proves nothing about encoding. I'll change the text to include "café", so a wrong default encoding or a byte-level read would show up as mangled text. I'll also read the same file:// URL through `DownloadJson`. That path should also accept local files and decode them the same way, and the test should assert it returns the identical string.

Before the text check I'll exercise cache purging. After `DownloadVideo` has produced a non-empty v2001.mp4, I'll call `MonoSingletone<VideoPlayer>.Instance.PurgeCache(0)` and assert that the file no longer exists. A limit of 0 should mean nothing is kept. This needs the `ValroLin.Services.Video` namespace imported. I should confirm that the singleton can be created in the test host and that the player's cache directory is the same Videos folder the downloader writes to. If they differ, the assertion would fail for setup reasons and not because purging is broken.

No production code is meant to change here. These tests pin existing behaviour. If any of them fail, that points to a real bug in entity mapping, node traversal, cache purging or text decoding, and the fix belongs there. `EngineHost.Exceptions` stays asserted empty in the data and node tests, so nothing added may throw in the background.